The workspace type values used across the client and data layers have names that do not match what this application actually works with, which is members and groups. The advanced-criteria lists for item categories, items and email recipients still ask for data by the old names, in both the plain and the "Biblio" variants. I want every place that loads these lists to use the consistent member-list and group-list workspace naming, so the code builds and reads correctly. Each criteria variant must still get the same list it gets today.

In the advanced-criteria view model, the switch over `CriteriaDataTypeEnum` loads some lists scoped to a workspace. `ColumnListItemCategoryName`, `ColumnListItemName` and `ColumnListEmailRecipient` pass `WorkspaceTypeEnum.Ministry` to `DataSvc.GetCollection`. Their "Biblio" counterparts pass `WorkspaceTypeEnum.Publishing`. The `WorkspaceTypeEnum` members are being renamed throughout the project. Other switches now use `MembershipList` and `GroupList` where they used `LoadType`, `Task` and `Clubs`. `bvNotSet` becomes `Undefined`, the document types get member and group names, and the report types become `MemberReports`, `GroupReports`, `ActivityReports` and `PostingReports`. This file has to follow, or it will probably stop compiling once the old member names are gone.

The mapping I use keeps the existing split. The plain variants, which used Ministry, take `MembershipList`. The Biblio variants, which used Publishing, take `GroupList`. This matches the test that now reads email recipients under `MembershipList`. I am only swapping the enum argument. The DTO types and the case structure stay as they are, and so do the lists that take no workspace, such as `AttendanceRoleListDto`, `EmailSenderListDto` and `StateNameListDto`. I could add aliases to the enum so that old names keep working. That would leave two names for one concept, which defeats the point of the rename.

The comment above the item-category case still talks about the ministry and publishing workspaces. It probably needs rewording to match. The data service filters by workspace type, and the underlying numeric values may be stored in data, for example through `WorkspaceTypeId`. I still need to check that the renamed members keep the values the service and stored data expect. A test should check two things. Email recipients, items and item categories should come back under the member-list workspace for the plain variants. The Biblio variants should resolve to the group-list workspace.